Calling Fetch for an Audience Network interstitial before Initializate, or when the interstitial was never created, crashes on a null reference. Fetching early should quietly load nothing, so callers can fetch at any time without guarding against initialisation order.

The interstitial is only constructed during activation, when m_interstitial is assigned a new InterstitialAd for the placement id. Fetch checks isAvailableInterstitial() and, when nothing is available, calls m_interstitial.LoadInterstitiaAd() unconditionally. Before Initializate that field is still null, so the call dereferences null. The comment near construction even records this as expected behaviour. I want the early fetch to do nothing, and I want that comment to describe the new outcome.

I'll guard the load with a null check rather than creating the ad lazily inside Fetch. Creating it there would bypass whatever activation decides, such as the placement id and handler wiring. The FetchSuccess branch already requires m_initializer, so it stays as it is. isAvailableInterstitial probably also touches m_interstitial, and the same holds for Show, so both still need a look for null safety. A test should call Fetch before Initializate and expect no exception and no load. After Initializate, Fetch should load as before.